In SimpleGUI, the 1×1 texture used to tint the whole screen grey when the player is wrecked sits in a field called just `t`. That name says nothing about its purpose. It should have a descriptive name so readers can follow the overlay drawing without tracing where `t` is used.

The `t` field is a `Texture2D` created as a 1×1 texture during setup, next to the colour initialisation. Its only job is to be stretched across the full screen by `GUI.DrawTexture` while `GUI.color` is set to `grey_Color`, which gives the half-transparent wrecked overlay. The single-letter name forces a reader to hunt down its uses to learn that. I'm renaming it to `overlayTexture`, which matches that role. A comment or a broader refactor of the overlay logic is not worth it for something this small, and a name carries its meaning to every use site.

There are three places to update: the field declaration, the `new Texture2D(1, 1)` assignment, and the draw call in the wrecked branch. Nothing else in the file should refer to `t`. It's a private field, so other scripts probably can't depend on it, though a quick search is still worth doing. Behaviour stays identical, so the check is simply that the project compiles and the grey overlay still covers the screen when wrecked.